The smog spawner divides camera grid coordinates into fog cells and scales puff positions back out using a bare literal 8, repeated in several places. That ties it silently to the fog map's cell size. If the fog cell size ever changes, smog would spawn in the wrong places or index the wrong cells. I want the spawner to follow the battle room's fog cell size consistently.

Right now the spawner takes the camera's top-left and bottom-right grid positions, divides each by 8 to get fog map indices, and clamps the results to fogMap's bounds. It then walks every visible cell. For each cell where fogMap is false it rolls GetRandomInt(0, 40). On a hit it places a puff at the cell index plus jitter, multiplied by 8 and room.TILE_SIZE. The 8 appears five times and carries the same meaning each time: how many tiles one fog cell spans. The fog map itself is probably built by BattleRoom using that same factor. So I want to refer to BattleRoom.FOG_CELL_SIZE rather than repeat the number. I still need to check that this constant exists with value 8 and that BattleRoom's fog map construction uses it too.

The behaviour stays identical. The same clamping with Math.Min against GetLength and Math.Max(0, ...), the same jitter offsets of −.5 and −.1, and the same 1-in-40 spawn chance are all kept. I'm leaving the 40 as it is, because it is a tuning value and not tied to another structure. This matches the other cleanups under way, such as HUD_SPACING, HEALTH_BAR_LENGTH and the texture variant counts. A useful test would check that, with a known camera rect, the visited index range and the spawned puff positions are unchanged compared with the literal-8 version.